The test names in the menu tests carry prefixes such as G1_, G2_, G12_, G15_ and G17_. They look like item numbers from some outside checklist and tell a reader nothing about the test. The same prefixes show up in the run, stats, level and chat suites. Drop them so each test reads as a plain description of the behaviour it checks. The test bodies stay the same.

Every [Fact] in MenuTests starts with a code: G1_ for startup and saved stats, G2_ for sound toggles, G12_ for the store, G15_ for links, G17_ for persistence across a restart. The rest of each name already says what the test covers, so the prefix is noise. It can even mislead. G17_ is used both here, for purchases and settings surviving a restart, and in LevelTests, for DataProtector encryption, so the same number points at two unrelated things. In the chat suite, names like C1_LogOn and C2_Register depend on the prefix and have to be reworded to describe what happens, for example refusing a wrong password or a taken name.

I only rename the methods and leave each body alone. xUnit finds tests through the [Fact] attribute, so renaming changes nothing about discovery. The order tests run in should not depend on these names, but that is still worth a quick check. Anything that filters tests by the old G/C names, such as scripts or CI filters, probably needs updating too; I'll search the repo for them. No new tests are needed. The same suites, with the same assertions, should pass under the new names.